The FTP session's command handlers are hard to read and review because several session members they depend on have meaningless names. These include the helper that formats and sends a reply, the flag meaning TLS must be in place before login, the routine that tears down the passive listener, and the check that tells a data timeout apart from other failures. Their comments have to explain what each one does. The session's members should have names that say what they do, so that the USER, SYST, unknown-command and data-transfer paths can be understood at a glance. Every reply and every behaviour must stay exactly as it is.

Right now the handlers call session.bunrx to format and send replies such as "215 {0}" with the platform name, or "500 '{0}' command not understood." with the command echoed back. The login path checks session.kytnw together with IsControlSecure before falling back to ExpectedAuthReply. The passive-listener cleanup in the finally block calls session.igokn(false). The transfer failure branches call session.ccvdh() to choose between "426 Transfer timed out." and the failure reply, and between secureDataTimedOutResponse and cannotSecureDataResponse. Comments have grown up next to these calls to explain what each one means. That is the problem: the names carry no meaning, so the meaning lives in prose that can drift away from the code.

I'm renaming rather than wrapping. Adding descriptive aliases beside the old members would leave two names for one thing, and the opaque names would stay in use. So bunrx becomes SendReplyAsync, kytnw becomes TlsRequired, igokn becomes ReleasePassiveListener and ccvdh becomes IsDataTimeout. The comments that cite the old names get rewritten to match. The neighbouring handler files use the same members, so they change in step. The passive-mode code also formats the 227 reply through a separate helper, ipfwz, which takes more arguments. I plan to fold that into the same SendReplyAsync name. It probably works as an overload or a params array, but I need to confirm the signatures so the 227 call keeps resolving to the same formatting. While I'm there, several other opaque members on the session get the same treatment: jbedo becomes TlsUnavailable, gfdhw becomes StartDataConnection, wuklv becomes CloseFile, lhogf becomes HasDirectoryEntries, lqplv becomes OnTimeout and jdccp becomes CloseCompletedSocket.

The risk lies in overload resolution, not in logic. Calls such as the SIZE reply pass an explicit object[1], and the platform reply passes an enum value. Once overloads are merged, each call has to land on an overload that still formats the same way. The order of the checks in the USER path, the condition on state < 0 guarding ReleasePassiveListener, and the branch on the timeout check all stay as they are.

Tests should pin the exact reply text. That covers SYST with the platform enum name, an unknown command echoed in the 500 reply, USER being refused with ExpectedAuthReply when TLS is required and the control channel is not secured, the 227 and 229 passive replies carrying the right port encoding, and a cancelled transfer giving "timed out" or "canceled" depending on the timeout check.